When ledger entries are built from a journal entry, the account number is looked up raw. The standalone ledger-entry path translates it first. An account number that needs translating fails the lookup or points at the wrong account. Both paths should resolve accounts the same way.

LedgerEntry has two constructors that take a KONTER row. The one built straight from konter looks the account up as api.Accounts[_api.TranslateAccount(k.Kontonr)]. The one that also takes a JournalEntry indexes api.Accounts with k.Kontonr as it stands. The account collection's indexer throws KeyNotFoundException on an unknown key. So any row whose stored number differs from the Account.Id in the chart probably either throws when a journal entry is loaded, or attaches the entry to whatever account carries the raw number. There is already a comment next to the first constructor pointing out the mismatch.

The fix is to make the journal-entry constructor use TranslateAccount too, matching its sibling. The date-balance query elsewhere is moving to TranslateAccount in the same way. Once both constructors agree, the warning comment can go. Dropping translation from the first constructor instead would break accounts that rely on it.

A test should build a journal entry containing a row whose Kontonr needs translating. It should check that the entry resolves to the same Account that the standalone path gives, and that the load does not throw.